The rule code compares coded fields to bare numbers. Examples are the performing-personnel value 1, care levels, destination codes, discharge states and the bulk-copy timeout of 600. Readers have to guess what each number means. These magic numbers should be replaced by named, shared values so the intent is clear and consistent across rules, with no change in behaviour.

In this rule, the query flattens each episode's Kontakt.Helsepersoner into episode/person pairs. It keeps pairs where the episode has a DRGBeregningResultat and the person's UtførendeHelsepersonell equals 1. It also requires that the episode's DRG code is not already in opphold.UnikeLegekontaktDRGKoder. The literal 1 encodes "performing personnel is a physician", but nothing at the comparison says so. The same literal appears in at least two other rules that check for performing personnel, so the meaning is duplicated without a name.

I compare against a shared constant on Konstanter, the holder the rules already use for DRG avslutningsmåte values. A local const would leave the other rules with their own copies. The constant must equal 1 so filtering stays identical. Rolle comparisons elsewhere keep their literal for now. An existing test of this rule should pass unchanged: a physician on an episode with an uncollected DRG code is selected, and others are not.